The payroll core class and the BRSG subsidy helper carry opaque names (KJB, EHB). The salary calculator and its tests reach them by those names, so the tests are hard to read. The tests should use descriptive names, GehaltsrechnungIntern for the payroll core and BRSGZuschussRechner for the subsidy helper.

The payroll tests build the slip through a helper, Abrechnung. It creates a KJB, fills hrf with date, birth date, Bundesland and the other inputs, runs D(), and leaves the result in hrg. The BRSG tests follow the same pattern and also wrap the core in an EHB to compute the employer subsidy. Neither name says what the class is. The doc comments have to spell it out ("the slip before (KJB)"), and anyone reading the tests has to keep that mapping in their head.

I am renaming the two types rather than adding aliases or wrappers. With aliases, both names would stay in circulation. The members hrf, hrg, hsb and D() keep their unclear names for now, since renaming them touches far more code. Every reference has to follow: the return type and the constructor call in the Abrechnung helper, the doc comments, and the BRSG test helper. The production call sites in the calculator probably also need a look. The existing tests should pass unchanged in what they assert. They pin down that the rename changes no figures on the slip.